The main form's designer gives many toolbar items and image collections vague names: barCheckItemDevMenu, barCheckItemAction, barButtonItemAction, barStaticDevice, barStaticItemStatus, and svgImages1 to svgImages4. The names don't say what each control does, so maintainers can't easily tell which field is the read-records toggle, the read-logs toggle, or the product-ID label. The rest of the form code should use the same descriptive names. The form should look and behave exactly as it does today; only the names in code should be clearer.

Right now InitializeComponent creates these controls under generic names. barCheckItemDevMenu and barCheckItemAction are BarCheckItems. barButtonItemAction is a BarButtonItem. barStaticDevice and barStaticItemStatus are BarStaticItems. The four svgImagesN fields are SvgImageCollections built on this.components, each with its own ISupportInitialize BeginInit call. Every bar item is also listed in the bar manager's Items.AddRange block. None of these names says what the control is for.

I'm picking names that match each control's purpose. barCheckItemDevMenu becomes barCheckButtonReadRecords, which lines up with the existing barCheckButtonRead, barCheckButtonWrite and barCheckButtonReadLogsTop. barCheckItemAction becomes barCheckButtonReadLogs, the counterpart to the top-bar version. barStaticDevice becomes lblAhcProductID. barStaticItemStatus becomes srvState6, which sits with the existing barSrvState3. I'm unsure why the server-state series is numbered that way, but I'm following it rather than inventing a new scheme. barButtonItemAction becomes barBtnUnlock1, following the barBtn prefix used by barBtnTime and barBtnSupport. The image collections get names for what they hold: svgSwitchState, svgLevelIndicator, svgStatusIndicator and svgToolIcons.

I'm renaming the fields themselves instead of adding wrapper properties or aliases in the code-behind. Wrappers would leave the designer with two names for one control. The designer also rewrites its own file when someone edits the form, so the real field name is the only one that stays put. Doing it in the designer keeps the visual editor, the code-behind and any other files on one identifier each.

A rename in a designer file only works if every place is updated together. That means the field declaration, the construction, the BeginInit and matching EndInit, the AddRange entry, and every property assignment further down. Those assignments include Caption, Id, ImageOptions that index into the SVG collections, LinksPersistInfo entries in the bars, and event handler wiring such as ItemClick or CheckedChanged. The SVG collections probably load their images from the form's .resx through keys built from the field name. Those keys need a look and likely need renaming too, or the images would fail to load at runtime while the build still passes.

The main form's code-behind changes alongside this. It declares lblAhcProductID as a BarStaticItem and renames listBoxLogControl to listBoxLog, so designer references to that control must move as well. It also initializes statusBarItems as an empty list at declaration, which avoids a null list if anything touches it before it is filled. I'm trimming the code-behind's using directives at the same time and adding Microsoft.Extensions.Logging. Any other file that reached these controls through the internal or old names, or that relied on one of the dropped namespaces, needs checking as part of this.

Since nothing should change in behaviour, verification should focus on wiring. The solution has to build. The form has to construct without a resource lookup failure. The bar manager has to hold the renamed items, each with its previous caption, image and click or check handler. A useful test opens the form, toggles the read-records and read-logs check items, confirms the product-ID label and srvState6 update as before, and confirms the switch, level, status and tool icons still appear.